When the admin service category form is posted and comes back to the user, either because it fails validation or because it names a category that is already stored, the page should still have its supplier dropdown. Without that list the redisplayed form is incomplete or breaks.

The ManaageServiceCategory post action on ServiceCategoryController has at least two paths that return the form view instead of redirecting. One runs when ModelState is invalid, for example when VATRate receives "five". The other runs when the submitted category matches a stored ServiceCategoryMaster on category, type, country and city. The view probably reads ViewData["VisaSupplierlist"] to build the supplier dropdown, and it needs a look whether both of these return paths fill it. If only the GET action or the success path sets it, the redisplayed page loses the dropdown.

Only a test changes here, so I either confirm that both paths already set the list or fix the controller alongside. The test seeds one matching "Lounge" row through SqlServerListener. It posts the same model twice: once with a model error added, and once on a fresh Admin controller, so the duplicate path runs. Each result must be a ViewResult with a non-null VisaSupplierlist. The test should only check that the list is present, not its contents, so it stays independent of whatever supplier data exists.